The saved player state sometimes loses changes. Toggling mute, or closing the app, can leave the state file without the latest mute setting, or overwrite the last video remembered. This happens when the state is reloaded from disk at the same moment. Each change to the saved state (mute, last video) should reliably persist and survive such reloads.

Right now the mute command assigns StateManagerServices.Current.IsMute directly, outside any lock. SetCurrentAppStartState_App does the same, then calls SaveState, which takes StateLock only around the write. SyncStateManager replaces Current under that lock when it reads the file. A reload between the assignment and the write therefore discards the change, and the file is then rewritten with the reloaded value. SetCurrentAppStartState_App also calls SaveState even when mediaPlayer is null, which writes the state for nothing. The fix is to apply the change and the write as one step under the same lock, by passing a delegate to a new Save method on StateManagerServices.

I read player.Audio.IsMute into a local first, so the delegate only sets a field under the lock. I return early when mediaPlayer is null. The player control's last-video write needs the same treatment. A test should check that a mute toggle racing a SyncStateManager call still ends with the toggled value in the file.